Sound-effect calls across the town and shop screens pass bare integers like 0, 1, 2, 22 and 30 to the audio manager. A reader can't tell which sound plays, and a reorder of the sound list would silently break them. Every call should name its sound: enter, cancel, tab and so on. What each call plays must stay the same.

Right now the equipment selection screen calls AudioManager.Instance.PlaySE with magic numbers. IsAccessChange plays 2 when toggling between attack and other accessories. The selection handler plays 0 for an owned item. The confirm path plays 0 before hiding the window and calling CharEquipChange. The close path plays 1. The same indices turn up in the shop, menu, tutorial and system-manager scripts. There, 0 plainly reads as confirm, 1 as cancel, 2 as a tab switch, 22 as money gained and 30 as a window opening. BGM has the same problem with PlayBGM(1).

I'll switch every call to named SEIndex values: TAB, ENTER, CANCEL, GETMANEY and WINDOWOPEN. BGM gets the same treatment with BGMIndex.BASE. I'm keeping the spelling GETMANEY because the name has to stay consistent wherever it's used. This only helps if the named members resolve to the same slots as the old literals. So the enum definition and the PlaySE/PlayBGM signatures still need a check, either to accept the enum or to cast it. Any other scripts still passing integers need converting in the same sweep. A test should pin the enum's underlying values to 0, 1, 2, 22 and 30 so that playback doesn't change.